SmoothFollow2D's per-frame follow code is cluttered. Each axis update stores its value in a throwaway local before copying it into a temporary vector. There is also an empty public Main method that does nothing and misleads readers. The script should read more simply and keep the same behaviour: X and Y damped independently, velocity carried over between frames, and z pinned at 14.5.

Right now the follow method has three near-identical blocks. Each computes a value into a local (newPositionX, newPositionY, newPositionZ), copies transform.position into a temp vector, overwrites one component and writes the vector back. X and Y use Mathf.SmoothDamp with ref velocity.x / velocity.y and smoothTime, and Z is hard-set to 14.5F. The intermediate locals add nothing. Separately, an empty public virtual Main sits after TailOff. It is probably unused, but I should search the project for callers or SendMessage-style references before deleting it.

I'll assign the SmoothDamp result directly to the temp vector's component and drop the locals. I'm keeping the per-axis read-modify-write order rather than collapsing it into one Vector3 assignment. The Y computation still reads transform.position after X has been written back. Staying close to the current structure avoids any subtle ordering change. The ref velocity fields must keep persisting across frames and must not be reset. A test should confirm that position converges on the target in X and Y at the same rate as before, and that z is always 14.5 regardless of the target's z.